Tag names, sound names and the radish pickup name are scattered as raw string literals across FloorAnimator, Ball, BoneCollider and Tower. A typo in any copy silently breaks a collision branch, a sound or the pickup cleanup. The matching between the place that sets a name and the place that checks it should rely on one shared definition, with no change in behaviour.

In FloorAnimator the literals are "break" passed to SoundManager, "luobo" used with transform.Find to remove the pickup, and "safe", "danger" and "bottom" in the switch that sorts child renderers into safeRenders and dangerRenders. Tower names the pickup "luobo". Ball and BoneCollider compare collider tags against the same strings, and Ball already uses a mix of local constants such as ANIMATOR_BOTTOM. So name agreement across files depends on spelling. The Find in FloorAnimator only works because Tower spells the name the same way.

I'll move these names into the shared Define class and reference them in all four files at once, so the producer and its consumers use the same identifier. Keeping per-class constants like ANIMATOR_BOTTOM would keep the duplication. The switch cases need compile-time constants, so the Define members have to be const, not static readonly. Their values have to match the existing tags in the editor and the sound asset names exactly, and that still needs a check. A test should confirm that floor tiles still get their theme colours, the pickup is still found and destroyed, and the break sound still plays.